The Leistungserfassung page can only be tested by wiring each control into it by hand. It should build itself from its own XAML layout, so that tests run the real page with its fields, day overview, and saving of day reports.

Right now the partial class for MainPage_Leistungserfassung has no constructor that lays out the page. Every control field is a bare Object that a test has to set up itself. The exceptions are UC_Flexi and UC_Map, which are eagerly created with New. So the test builds StackPanels, TextBlocks and date/combo inputs by hand, and it never exercises the real XAML or its bindings. I want a constructor that loads the layout through XamlStandIn.Load with "MainPage_Leistungserfassung.xaml". Then the named controls come from the markup, the same way the other pages tested through their fields probably work.

Once the layout fills the fields, the pre-created UC_Flexi and UC_Map instances must become plain Object fields. Otherwise they would be fresh controls that differ from the ones in the layout, or the load could clash with them. Along with this, the page's save table name and SetFields need the real "tbl Nachkalkulation". The Wetter and Personalkolonne combo fillers also need real statements. A test should construct the page bare and check that date, responsible person and weather show the stored day report. It should also check that edits save.